The generated list bridge for `IList<uint>` returns status codes through a shared `Err` enum. It uses that enum for two different calling conventions. The item operations (get, set, remove, pop) report a status: success, no arguments, index error or unknown error. The extend, slice-assign and conversion entry points report a tri-state: handled, not handled, or failed. Borrowing names such as `NotImplement`, `BadCall` and `Ok` for the tri-state functions hides what the native side actually receives. Each entry point should return exactly the integer its caller's protocol expects.

Every exported function in this class returns an int to native code, and each picks its value by casting a member of `Err`. The status-style functions are `SqGetItem`, `SqSetItem`, `RemoveAt` and the pop routine. They return `Err.Ok` on success, `Err.IndexError` for an out-of-range index, and `Err.UnknownError` from both catch blocks. The pop routine also returns `Err.NotArguments` when the list is empty. Another group returns 1 on its success path and otherwise falls back on `Err.NotImplement` and `Err.BadCall`. That group is the extend routine, the slice assignment, the two converters that hand back an `apiIList`, and `btp_IsAssignable`. The type getter returns 1 on success but `Err.Ok` from its catch blocks.

The cause is that one enum serves two conventions. In the status functions, 0 means success, 1 means no arguments, 2 is an index error and 3 is unknown. In the tri-state functions, 1 means handled, 0 means "not mine, try something else" and -1 means an error was raised. Whatever `Err.NotImplement` or `Err.BadCall` happen to be numerically, the names do not say which convention applies. A reader cannot check that "handled" versus "not handled" comes out right. The type getter is the clearest case: its success path returns a bare 1 while its catch blocks borrow `Err.Ok`.

My plan is to write the literal integer each protocol defines at every return site. The status functions return 0, 1, 2 and 3. The tri-state functions return 1, 0 and -1. The type getter returns 1 on every path, its catch blocks included. I considered splitting `Err` into two enums, one per protocol. However, the class already returns bare 1 on its success paths. The generator probably emits many such classes, each with a hashed suffix like `_110A8374`, so literals keep the emitted code uniform and self-contained. The cost is some readability, which the fixed layout of each function mostly offsets.

Several edge cases need care. In pop, the empty-list check must stay first so that it returns 1 and not 2. A negative index is shifted by `list.Count` before the bounds check, and `hasIndex == 0` still selects the last item. The value is read before `RemoveAt` and only then written to `argOut_0`. In the extend and slice paths, the `finally` that disposes the enumerator still runs on every early return, including the new 0 when the source is neither an `IEnumerable<uint>` nor an `IEnumerator<uint>`. `btp_IsAssignable` has no handler, so a throw from `ToVarNotNullInstance` still escapes to the caller.

This class probably comes from a shared template, and sibling list, array and enumerable bridges likely use the same `Err` members. Those need the same treatment, or the conventions will drift apart across element types. Generated callers elsewhere are being adjusted as well: the `ToProtoList` and `ToProtoArray` calls pass `PyExceptionOrigin.PyInterrupt`, and some drop their explicit type arguments. I still need to check that every caller compiles against the current signatures. Once nothing references the members I replace, I also need to see whether anything else depends on `Err`.

Tests should pin the exact integers. For get, set and remove on an `IList<uint>`: 0 for a valid index, and 2 for -1 and for `Count`. For pop: 1 on an empty list, 2 for an index still out of range after adjustment, and 0 with the right value for a negative in-range index. A setter that throws should return 3 and report the exception. Extend and slice assignment should return 0 for a non-enumerable source and 1 on success. A throwing enumerator should return -1 and should still be disposed. `btp_IsAssignable` should return 0 for a non-matching instance and 1 for a matching one. The type getter should return 1.